The text-drawing routines in the editor control create a new SolidBrush inline for every background fill and every character they paint, and none of these brushes is ever disposed. Each keystroke, scroll or line repaint therefore leaves GDI+ brush handles waiting for the finalizer. In long editing sessions or on large documents this can exhaust GDI resources or cause pauses. The rendering code should release every brush it creates as soon as the fill or draw call that uses it is done. What gets drawn, including colors, positions and the rotated glyphs, must not change.

Today every place in this file that paints a character background, a glyph, or a cleared line or view region calls FillRectangle or DrawString with a SolidBrush built inline. Examples are the DrawCol or Back_Col fills in the per-character loops, the DrawString calls in both the rotated branch and the normal branch, the _ClientRec_Back clears on _Draw_DrawBuf and _Draw_ViewBuf, and the selection-inversion routine that computes DrawCol as 255 minus each channel. None of these brushes has a variable, so nothing can dispose it. SolidBrush wraps a native GDI+ object, which means each call leaks a handle until the garbage collector finalizes it.

The cause is that these loops run once per character, per line, on every redraw. A single repaint of a long line allocates up to two brushes per character, one for the background and one for the glyph. Finalization is nondeterministic, so native brush objects pile up faster than they are released. Tools that watch GDI objects would probably show the count climbing while the user types.

My fix is to wrap each brush creation in a using block around the single call that uses it. That keeps the change local and mechanical, and the brush lives for exactly one draw. I considered caching brushes instead, for example one per distinct color or a reusable field whose Color I set each time. The colors differ per character, though, and in the selection routine they are computed on the fly, so a cache would add state and invalidation concerns to code that currently has none. Brushes.* static brushes only cover named colors and cannot be disposed, so they do not fit arbitrary ARGB values. I could also hoist one brush out of a loop where the color is constant, such as _ClientRec_Back, but those fills run once per call anyway, so a using block is enough. A per-call using block is cheap compared with the text rendering itself.

For edge cases, the rotated branch has to keep its ordering. TranslateTransform and RotateTransform run first, then DrawString with the brush inside the using, then ResetTransform. The using scope must cover only the DrawString so the reset still runs afterward. Each using without braces must wrap exactly one statement, and the existing if and else braces keep the scoping unambiguous. The Graphics objects (tmpGraph, Draw_ViewBufGG, Draw_DrawBufGG) are already disposed explicitly, and I leave them as they are. StringFormat.GenericTypographic is a shared instance and must not be disposed.

The same inline pattern exists in another file's line-drawing routine, the MyGraphics fills and DrawString calls for both Back_Col and Char_Col. It needs the same treatment or the leak remains. I should also search the project for any other remaining "new SolidBrush(" or "new Pen(" passed directly as arguments.

For testing, the output must stay pixel-identical. I would render a known string with background colors, selection inversion and rotated characters into a bitmap before and after, then compare. For the leak, I would repaint a long line many times in a loop and check that the process GDI object count stays flat rather than growing with the number of repaints.